Invoice due reminder SMS text comes out wrong whenever the template holds anything beyond the four known placeholders. Any text after the last placeholder is lost. A word starting with "@" that is not one of "@Invno", "@Invdate", "@invamt" or "@Cmpname", including a misspelled placeholder, is not handled, and the reminder loop can probably get stuck on it. A template with no placeholder at all is still walked as if it had one. Each reminder should carry the full template text, with known placeholders filled in and all other text copied as written.

The loop that builds each reminder line starts with `flag` set to true and keeps going while `str2` still contains "@". Inside, each known placeholder is swapped for its value and `str2` moves past it. But when a token matches no branch, nothing happens to `str2`. This is true both for the final token with no space after it and for a token in the middle. The "@" stays, so the loop condition stays true. Unless the part of the loop body that copies the text before the next "@" moves things on, this probably never ends. Separately, once the last "@" is used up the loop stops, and whatever is left in `str2` is never added to `item`. So the wording after the last placeholder is dropped.

My fix is to make each case move forward. When the final token is not "@Cmpname", I add `str2` as-is to `item` and clear it. When a middle token matches nothing, I add `str3` to `item` and cut `str2` at `num3`, the same cut the known branches use. I expect `str3` holds the current token there, which is worth checking against the earlier part of the loop body. After the loop I add the remaining `str2` to `item` so the trailing text survives. I set `flag` from `str2.Contains("@")` at the start, so a template with no placeholder skips the loop and simply goes through as the tail. I keep the case-sensitive matching and change only what happens when nothing matches. The comments need updating to say that unknown tokens are copied as literal text.

Tests should cover several templates. One with trailing text after "@invamt". One with a misspelled token such as "@InvAmt" in the middle. One ending in an unknown "@word". One with no "@" at all. For each, check that the loop ends and that the output is the mobile number, a comma, and the full text with the known placeholders filled in.